This character class, in the EVROLIN namespace, still has several single-statement `if` and `foreach` bodies written without braces. It happens in the enable-time registration, the signature card setup, deck saving and loading, and the weapon save/load helpers. The project style expects every control-flow body to be wrapped in braces. The bare bodies are inconsistent with the rest of the code. They also invite mistakes when someone later adds a second statement under one of these conditions or loops. Please bring the file in line with the brace convention without changing any behaviour.

Right now a few spots in this class put a lone statement directly under an `if` or `foreach`. OnEnable registers the character with CharactersManager only when IsPartOfTheGroup() is true. The signature card loop adds each card to the deck through DecksManager.AddCardToDeck. The save path copies each card from EnumerateCards(DeckID) into saveData.deck. The load path upgrades a card only when its upgradeLevel is above zero. WriteWeapon returns null for a null weapon, and ReadWeapon returns null when saveData is null. All of these work, but they don't follow the rule that every body gets braces. The other files changing alongside this one are probably getting the same cleanup.

I'll just wrap each of those bodies in braces and leave the conditions, calls and arguments exactly as they are. I considered making broader edits while I'm in here, such as turning the early null returns into expression forms. I decided against it because this pass should be pure style, and the diff should be trivially reviewable as behaviour-neutral. Blocks that already have braces, like the load loop and the weapon instantiation branch, stay as they are.

The main risk is accidentally pulling the wrong statement into a new block. For example, the line after the upgrade check inside the load loop, or the GetComponent<AttributesComponent>() call after the save loop. Those must remain outside the new braces. No new tests are really needed. If save/load round-trip coverage exists, it should keep passing: deck contents, upgrade levels, and null weapons should survive a write and read unchanged. A character outside the group should still not register with CharactersManager.